When several job cards are saved in one request, their complaints are all sent as a single flat table, and nothing ties a complaint row to its job card. The stored procedure cannot tell which card each complaint belongs to, so complaints can end up on the wrong card. Each complaint row must identify its own job card within the batch.

Today the job card listing table gets one row per job card, and right after that row each complaint on the card goes into tableJobCardComplaint. The complaint columns end at CustComplaintName and hold no job card reference. For a new card there is probably no jobcard_id yet, so the rows cannot carry a real id. What the code does know at that moment is the card's place in the batch: tableJobCardListing.Rows.Count just after its row is added, which counts from 1. I'll add a jobcard_n int column at the end of the complaint table and fill it with that count. The procedure can then match complaints to cards by position in the batch. A separate running counter is not needed.

Rows.Add fills by position, so the new column has to match the table-valued parameter type, and that type and the procedure still need updating. The sibling save path that builds tbl_Complaint needs the same column, filled from tbl_Jobcard.Rows.Count. A null Complaints list still throws here. A test should save two cards with complaints and check that each complaint's jobcard_n equals 1 or 2 to match its card.